The configuration manager looks up data systems and resource types through identifiers that the rest of the game logic no longer shares. Data systems are fetched through their own data-system enum, and gold and mojo costs are matched against an item-type enum nested inside the user data system. Other parts of the code now use one common data-system identifier set and the shared resource-type enumeration. This file should do the same, so that every lookup resolves the same data system and cost reading stays correct while the older identifiers are retired.

Today this file gets its data systems by casting DataSysEnum members to int and passing them to App.Game.DataSysMgr.GetDataSys. It does this for LocalAccount in InitGameConfigWithLocalData, for Shop and TaskList during config initialisation, for User in GetFriendHeroView, and for Warrior in GetHeroView and GetLeadSoldiers. Three cost helpers walk Conf.cost and pick the Reward.count whose type matches DataSysUser.TypeOfItem.Gold, or TypeOfItem.Mojo in one case. The result of each lookup is cast with "as" to the concrete data-system class and used straight away, with no null check.

The trouble is that the project has several names for the same data systems: DataSysEnum here, DataSystem.SysDataType, DataSysConsts and DataSystemEnum elsewhere. The other files are being moved onto DataSysID members such as DS_USER, DS_WARRIOR and DS_LOCAL_ACCOUNT. If this file keeps DataSysEnum, it depends on an enum that is being phased out. Its integer values could also drift from the keys the manager uses to register systems. In that case the "as" cast gives null and the next line throws. The item-type enum nested in DataSysUser is a second copy of the resource codes, and ResourceType is the shared one.

I will keep the existing call form, with an int cast into GetDataSys followed by "as", and change only the identifier. Another file passes DataSysID members with no cast, so GetDataSys may accept both forms. Keeping the cast here matches how this file already reads and leaves the return handling as it is. I am not adding null checks or a typed helper in this pass. That would change behaviour and is a separate concern. The aim is only to share one vocabulary.

The edge cases are all about numeric identity. GetDataSys is keyed by int, so DS_LOCAL_ACCOUNT, DS_SHOP, DS_TASKLIST, DS_USER and DS_WARRIOR must be the keys under which those systems are actually registered. I still need to check that against the manager's registration code. Likewise, ResourceType.gold and ResourceType.mojo must equal the reward type numbers the server puts in PBConfReward.type. If they differ, the cost helpers quietly return 0 instead of failing. The ordering comments stay true, since I am not moving anything: the shop system is still initialised after the shop and glyph tables are filled, and BuildServerPartyTaskHelperData still runs after serverPartyTaskDic is assigned.

Other files need the same treatment. These include the hero/gem needs scanner that uses DataSystem.SysDataType, the HTTP response handler that uses DataSysConsts, and the message sender that uses DataSystemEnum. They are changing together with this file. Once nothing refers to DataSysEnum or DataSysUser.TypeOfItem, those can probably be removed, but I need to search the whole project for remaining references before deleting either.

A test should check that each DataSysID used here returns a non-null instance of the expected class from DataSysMgr after the usual registration. That covers DataSysLocalAccount, DataSysShop, DataSysTaskList, DataSysUser and DataSysWarrior. For the cost helpers, a config whose cost list holds one gold reward and one mojo reward should give the gold count from the two gold helpers and the mojo count from the mojo helper. With no matching type, each should return 0, as it does now.